The vehicle drawn on the map shows only a body pointing along its heading, plus the towed implement once one is configured. Nothing shows which way the vehicle is steering. An operator watching a tractor follow a guidance line cannot see whether the front wheels are turned left, right or straight, so the map says less than the machine does. The front wheels should be drawn on both sides of the body near the front. They should turn with the steering angle relative to the heading, so the display shows how the vehicle is steering.

Today the vehicle's drawing routine draws the implement outline when one is configured, then the body polygon, using the vehicle's position and its Heading. It knows nothing about steering. The map component that owns the vehicles also needs a way to set the angle per vehicle and trigger a repaint. I plan to give it a method that stores the angle on the vehicle and calls InvalidateDraw, the same way rotating the compass works. On the vehicle I need a WheelAngle property alongside Heading. It is measured from the heading, clockwise positive, which matches how Heading is measured from north. A steering angle is naturally relative to the body, so callers should not have to add the heading themselves.

For the drawing I place one wheel on each side. Each hub is found with the existing At helper, at a lateral offset of half the body width plus half the wheel width, so the wheel sits just outside the body. It is placed a fixed distance ahead of the body's middle, at the front axle. The wheel rectangle itself is built with Offset around the hub, but along the summed heading plus wheel angle rather than the body heading. That way only the wheel rotates, about its own hub, and the hub stays fixed to the body. I keep the dimensions as public constants next to Length and Width so the geometry lives in one place. The fill colour is a dark grey, in keeping with the other colour fields.

The wheels are drawn after the implement and before the body. Since the body is drawn after them, any wheel that swings inward at a large angle is hidden behind the body instead of drawn over it. Adding the heading and the wheel angle can leave the range of a single turn. I am assuming ArcDegree and Offset cope with that through trigonometry, but I should confirm how ArcDegree treats out-of-range values.

A test should check a few cases. With a zero wheel angle, the wheel corners should be symmetric about the body's axis and aligned with the heading. With a positive angle, the wheels should rotate clockwise about their hubs while the hub positions stay the same. The map method should change only the vehicle at the given index.